The static trace class creates its shared instance lazily on first use, and nothing stops two threads from doing that at the same moment. When that happens, two instances can be built. An early InitialiseLog call with a custom file or sink can then be silently replaced by a default instance. Separately, reading or setting OutputFileName before any trace call or initialisation throws a NullReferenceException. The shared instance should be created exactly once, even under concurrent first use. Every public entry point, including OutputFileName, should work whether or not anything has run before it.

Today every static entry point (InitialiseLog with a file name, InitialiseLog with an ILogDelegate, the level-based trace method, GetLevel, SetLevel, the debug-only trace method, and SetVerbosity) checks whether m_Instance is null and creates a RallarexTrace if it is. The check and the assignment are separate steps. Two threads can both see null, and both construct an instance. The last write wins. The comments say only the first initialisation is meant to take effect. But if one thread is in InitialiseLog(strFileName) while another is in a trace call, the trace call's default instance can overwrite the configured one. The caller's chosen file or sink is then lost without any error. The race can also leave two instances briefly alive, and both may touch the default file. The OutputFileName property is worse: it has no null check at all, and its own comment admits it throws NullReferenceException before anything else has run.

The cause is simply an unguarded check-then-create on a shared static. I'll add a private static readonly lock object. Each null check and creation goes inside a lock on it, and the null check stays inside the lock so the second thread sees the first one's instance. In InitialiseLog I'll keep the Assembly.GetCallingAssembly read inside the same guarded block. That way m_callingAssembly and m_Instance are set together, and a losing caller doesn't overwrite m_callingAssembly after another thread already won. The call stays directly in the public method, as the existing comment requires, so it still reports the caller and not this assembly.

The code suggests other options. One is a static readonly field initialised eagerly, or Lazy<T>. Neither fits, because which constructor runs depends on whether InitialiseLog or a trace call comes first. Eager creation would always pick the default file and break InitialiseLog. A double-checked pattern with an unlocked outer test is also possible. But m_Instance is a public, non-volatile field, and the lock is cheap next to file I/O, so a plain lock is easier to reason about. I won't change the field's visibility here. Because it is public, outside code could still assign it without the lock, and that is worth a look later.

I'll only lock around creation, not around the work that follows (traceLog, setting m_iLevel, SetVerbosityImpl, reading m_strFileName). Once m_Instance is non-null it is never set back to null anywhere in this class, so reading it after the lock is fine. Whether traceLog itself handles concurrent writes is a separate question, and I'm not changing it.

For OutputFileName, I'll give both the getter and the setter the same guarded create-if-null. Reading the name before any trace then returns the default file name instead of throwing. Setting it creates the default instance and redirects later writes. Two side effects follow. After that, InitialiseLog is ignored, which matches how the other accessors already behave. And the setter still writes no header to the new file, as its existing comment says. The stale comment about the NullReferenceException goes.

Tests should cover a few things. First, many threads calling trace methods and InitialiseLog(strFileName) at once produce exactly one instance. Second, when InitialiseLog wins, its file name survives. Third, OutputFileName can be read and set on a fresh process without an exception. Fourth, a second InitialiseLog after creation is still a no-op. Since the instance is static, each test probably needs its own process or AppDomain, or a reset of m_Instance between tests.